The chunk-size calculations in the TCP receive loop each cast the maximum packet size constant to a different type, one to an unsigned 32-bit integer and the other to a long. This is noisy and inconsistent. The same values should be computed without the redundant casts, and receive behaviour must not change.

The receive routine sizes its buffer with the smaller of DataLength and MAX_TCP_RX_PACKET_SIZE. The constant is cast to UInt32 there. Each loop pass then takes the smaller of the remaining length and the same constant, this time cast to long. Both results are cast back to int. The casts only steer Math.Min overload resolution. The compiler should already pick the overload that matches the left operand, probably because the constant is a positive compile-time int that converts implicitly to uint or long. So the explicit casts add nothing, and the fact that they differ makes a reader wonder whether the difference matters.

I will drop both inner casts and keep the outer int casts, because ReceivedData and Receive need an int count. One thing needs a check: MAX_TCP_RX_PACKET_SIZE has to stay a non-negative constant. Otherwise the implicit conversion to the unsigned operand no longer applies, and the call quietly binds to the long overload instead. A test should pin down the chunking the comment describes. For a DataLength of 600000, the reads should be 262144, 262144 and 75712 bytes. A DataLength below the packet size should give a single read of exactly that length.